The page's access check, which scans the user's comma-separated permission list for right 7, uses opaque local names (nvalue, Lvalue, Lstatus). This makes the check hard to read and review. Give them names that say what they hold, without changing how access is decided.

The check loads the row from Mst_user for the session's uid and walks the "per" string character by character. Trimmed characters build up in nvalue. On each comma, that buffer is converted with Convert.ToInt32 and compared against Lvalue (7). On a match, Lstatus is set to true. Then the buffer is cleared. If Lstatus is true, the method returns. The names give no hint that one is a parsed token, one is the permission id being checked, and one is the result flag. I rename them to token, rightId and hasRight.

I keep this a pure rename. The loop shape, the comma trigger, the conversion and the early return all stay exactly as they are, so behaviour cannot shift. Pulling the check into a helper or rewriting it with a split would be a larger change than readability needs, and it is harder to verify. The locals are scoped to this block, so nothing else has to change. A test should confirm that a user whose "per" value lists 7 before a comma still gets the early return, and that a user without it still falls through.